The app is called Bueffeln, but the code still carries the name "Talvora" everywhere: the root namespace and its sub-namespaces, the central helper used for services, settings and translations, custom controls, a value of the learning-algorithm enum, and comments. Screens such as web sync already use "bueffel" image names, so the naming is mixed and confusing. Rename every Talvora identifier in the project to Bueffeln so the code matches the product. Behaviour must not change: web sync, menus, overlays and error reports should work exactly as they do now.

The web sync view model sits in `Talvora.ViewModel` and imports several `Talvora.*` namespaces, including `Talvora.Helpers`. It does almost everything through `TalvoraHelper`: it resolves services such as `IWebSyncHandler`, `ILockHandler`, `IWebServiceAccess`, `INetworkHandler`, `ICryptoHandler` and `IEmbeddedResourceHandler`, reads settings, and translates message keys. It also refers to `Talvora.Dtos.Logic.AccountInfo` by its full name. When a sync returns null, it compares the database setting against `Lernalgorithmus.Talvora` to decide whether to show the "sync not active" message. Its image resources, on the other hand, are already called `WebSync.btn_bueffel_activated.png` and `btn_bueffel_deactivated.png`. Only the identifiers are out of step with the product name.

I am doing a straight, project-wide rename rather than a compatibility layer. The other option would be to keep the `Talvora` namespaces and add `using` aliases, or a thin `BueffelnHelper` that forwards to `TalvoraHelper`. That leaves two names for the same thing and only postpones the cleanup. A clean rename touches many files, but each edit is mechanical and the compiler catches anything I miss. So I rename the namespaces to `Bueffeln.*`, the helper to `BueffelnHelper`, the enum member to `Lernalgorithmus.Bueffeln`, and controls like `TalvoraSwitch` to `BueffelnSwitch`. I also update the comment in the null-result branch so it names the algorithm correctly.

In this file I also drop the `using Talvora.Helpers` line instead of renaming it. The helper class is referenced unqualified, and other files reach it as `Talvora.TalvoraHelper`, so it probably lives in the root namespace. I still need to check that no other type from the old Helpers namespace is used here, for example whatever provides `ToFormattedString`. If something is, the import must come back under the new name.

The compiler will not catch string literals. The state tracker keeps a list of service names, `"Talvora.IEmbeddedResourceHandler"` and three others, that are left out of the service-call history. Those are compared by name, so they must become `"Bueffeln.…"`, or the filter silently stops working after the rename. I also need to search for any other literal that builds a namespace name, such as embedded resource paths based on the assembly's root namespace. Strings that are not identifiers stay as they are: translation keys like `MsgWebSync_AccountChanged`, the `"ResetAccountEvent"` lock key, view keys like `WebSyncView_SignedIn`, and the image file names.

Renaming `Lernalgorithmus.Talvora` is the riskiest part. If the setting is stored as an integer, nothing changes. If it is stored or serialized by member name, existing users' saved settings would no longer match after the update. I need to check how `GetDbSettings` persists it before I rely on the rename. I also need to check the project and assembly settings, such as root namespace, XAML `x:Class` values and `clr-namespace` references, because they must move together with the C# namespaces.

To verify the rename, the whole solution must build with no remaining `Talvora` identifier, and a text search should find no stray occurrences. A test should confirm that the service-history filter still excludes the four handler names. It should confirm that a null sync result shows the "sync not active" message only when the stored algorithm is not `Bueffeln`. It should check that a settings record saved before the rename still loads as the same algorithm. Finally, a manual pass should confirm that sign-in, reset and sync on the web sync screen still load the right images and messages and always release the sync lock.